In the generated client operations, the HTTP send begins before the BeforeCall event is signalled. By the time listeners see BeforeCall, the request is already in flight. They cannot change it in any useful way, and a cancellation they request only skips handling the response; it does not stop the call. The wanted behaviour is that BeforeCall fires before anything goes on the wire. A listener that cancels at that point should stop the request from being sent. The change matters because callers rely on BeforeCall to inspect, adjust or veto requests, and today that hook is misleading.

Each operation method in this file follows the same pattern inside its try block. It calls sender.SendAsync(request, eventListener) and keeps the task in a local called sendTask. It then awaits eventListener.Signal with Events.BeforeCall and returns if the listener's token is cancelled. Only after that does it await sendTask and signal ResponseCreated. Because SendAsync is called first, the request is already going out while BeforeCall listeners run. A cancellation at the following check returns early but leaves sendTask unawaited, so the request keeps going. Any response or transport fault from it is never observed. The comments even describe this, noting that listeners cannot change the request at this point.

The cause is purely ordering. Creating the task before the signal is what starts the send. The fix is to drop the cached sendTask and call await sender.SendAsync(request, eventListener) directly at the point where sendTask used to be awaited. That is right after the cancellation check. I could keep a cached task and cancel it on early return, but that would still send bytes before listeners ran and would depend on the sender honouring cancellation. Reordering is simpler and gives listeners a real chance to modify or veto the request.

The await stays inside the same try. So a transport exception still surfaces there and the finally block still runs, which keeps the existing guarantee. On an early return from the BeforeCall check, _response stays null, as it did before, and the finally still handles cleanup. One side effect is a small extra latency, because the send no longer overlaps with listener work. That is acceptable given what BeforeCall is meant for. The comments on each block need rewriting so they describe the new order rather than the old one. Where a comment only explained the old order, I drop it.

This file has at least four operations with the identical pattern, and every one needs the same edit. The same send-then-signal sequence probably appears across other generated clients and the runtime's shared pipeline code, so those need the same reorder to stay consistent. The generator template that emits these methods probably needs a look too, so the fix survives regeneration.

A test should use a fake sender that records whether SendAsync was called, together with a listener that cancels on BeforeCall. After the operation returns, the fake must show no call and no response handling. A second test should have a listener that mutates the request on BeforeCall, such as adding a header, and then check that the sender receives the mutated request. A third case should have the sender throw and confirm that the exception still reaches the caller while the finally cleanup still happens.